The character, location and prop panels speak of take targets by their own names: sheet, outfit, backdrop, view, prop, state. The take-target kinds only have the general names. These panel names should be usable, and each should count as the same kind of target, so takes are recorded and matched consistently whichever name a panel uses.

The take-target enum lists the general kinds. `Character`, `Picture`, `Place` and `Thing` are referenced from the new docs, and `BaseClip` comes last, filling no slot. The panels think in their own terms. A character's three-panel sheet is a `Character`. An outfit, a location view and a prop state are all a `Picture` of a part. A location's reference image or backdrop is a `Place`, and a prop's reference image is a `Thing`. I could translate at every call site, or add a mapping helper. Giving each panel name a value equal to its kind is simpler: the value stored and compared stays the kind's, and the panels read naturally.

The cost is that these are aliases, not new values. Any switch that names both an alias and its kind would not compile, and `ToString` or string serialization may print either name, so I still need to check how the enum is stored. A member added after the aliases would number itself from `PropState`, which is `Picture`, so I say in a comment that it needs an explicit number. Tests should pin each alias to its kind and show the existing kinds keep their values.